The pair of runners should turn about their own middle, the way the game plays. Today a swipe swings them 15 degrees around a point 10 units behind the player, so they drift about one lane sideways. Instead, each swipe should turn them 45 degrees in place: side by side, then diagonal, then one behind the other, then diagonal, then side by side swapped. The track's lanes, pickups and obstacles must line up with where the characters actually end up. The run tests need to check this new geometry so that regressions in steering, magnets and collisions get caught.

Right now the rig puts the rotator 10 units behind the player and turns it by (i - 7) * 15 degrees. The characters ride 10 units ahead of it at x = +2.5 and -2.5, so one swipe right moves B to about 5 and A to about 0.2. The run tests pin exactly that. They look up "Rotator" directly under the player and expect 15 degrees after a swipe. The steering test expects 2.5 and -2.5 at the start and the one-lane shifts after swipes. The magnet test picks an off-lane coin line by how far its x sits from 2.5.

The rig is moving to 45-degree steps and slots at x = +5 and -5. The rotator hangs under a new RotatorMount that stands 10 ahead of the player. The rotator still sits 10 behind its mount, presumably because StateMovement.ResetPlayerRotator puts it there, so the pivot lands at the player's place. Adding a mount works better than changing the rotator's own offset, since the movement code keeps resetting that offset. The cost is the extra level in the hierarchy, so every test that finds the rotator has to use "RotatorMount/Rotator" and the longer slot paths.

I'll rewrite the steering test around the five poses. At the start B is at 5 and A at -5. One swipe right puts both at the diagonal ±3.5 (3.54 rounded to one place), with the line helper at 2. A second swipe puts both at x = 0 with B behind A in z, and the helper at 3. Two more swipes leave them swapped, B at -5 and A at 5, and the helper back at 1. The tolerance of one decimal place covers 3.54, and the z ordering catches a turn in the wrong direction. I'll also set the balance to (0, 100, 0, 0), which I take to mean a track made only of obstacles, and run until the Revive popup appears. That shows obstacles still meet the characters in the turned pose and that the outer lanes, which are 1.46 apart, don't let the pair slip through.

The existing rotation test goes from 15 to 45 degrees after its second swipe. The magnet test's off-lane check becomes |x| < 4, which covers the 0 and ±3.54 lanes and leaves out the ±5 lanes the characters start in. Its final check must look at coins - before modulo 4 rather than the total, because coins collected before the sampled line need not be a multiple of 4.

The speed-boost test took a snapshot of every obstacle currently in use and ran for 3 seconds, hoping one was hit. With the new lanes that is looser than it should be. I'll wait for the next obstacle at |x| > 4.9 that is more than 5 units ahead, activate the boost, and run until the player is 2 units past it, capped at 5 seconds. Then I'll assert that this particular obstacle is inactive.

The mystery-box-after-cancel test gets 3.5 seconds instead of 3 before it checks for the popup. That is probably because timing after the revive cancel shifts with these changes, but I should confirm why rather than just widen it. The rotation check on the pause screen needs the new path too. The other test files also change at the same time and need reading alongside this one.